The method in the certification service that caches archetype unlocks for a generatable ship is hard to read. Its local variables have throwaway names like `ping`, `thing` and `q`. They hold the scoped load handle, the loaded module construction asset and that asset's property container. Anyone reading how the ship tier multiplier and the cert ship archetype list are built has to trace each name back to its origin. These locals should have names that say what they hold. Behaviour, log messages and results must stay exactly the same.

Today CacheArchetypeUnlocksForGeneratableShip first registers the ship archetype in processedShipRoles. It then creates a LynxAddressables.ScopedLoadAssetAsync<ModuleConstructionAsset> for certUnlockArchetypeAsset inside a try/catch. If the handle is still null, it logs an error and returns. Otherwise it calls VerifySynchronousLoadAssetResult. A null result adds the key to EncounteredModuleJmats and returns. A non-null result has its Properties read for ShipTierRequirement and ShipTierMultiplier. The product of those two values is added to certUnlockData.ShipTierMultiplier, and the property container is appended to both CertShipArchetypes and the processedShipRoles entry. The logic is fine. The problem is that the handle is called `ping`, the asset `thing` and the properties `q`, which hides what each step works on.

I'm renaming the three locals to loadAsset, moduleConstruction and archetypeProperties. Each name matches the type or role of the value. archetypeProperties fits because that container is what ends up in CertShipArchetypes and processedShipRoles. I'm keeping the structure as it is: no extracting helpers, no merging the null checks, and no inlining the property container. Any of those would widen a readability fix into a behavioural review, and the method's early-return paths should stay easy to compare before and after.

Before renaming, I need to confirm that none of the new names collide with a parameter or another local in this method. loadAssetScope is a parameter, but it is a distinct identifier from loadAsset, so that's fine. The log strings in the catch and in the null-handle branch mention certUnlockArchetypeAsset, not the renamed locals, so their text doesn't change. Nothing outside the method refers to these locals, so no other file needs edits.

Since this is a pure rename, existing tests should pass untouched. If coverage is thin, a test worth having would pin the two observable outcomes. A null load result should record the key in EncounteredModuleJmats and leave ShipTierMultiplier and CertShipArchetypes unchanged. A loaded asset should increase ShipTierMultiplier by tier requirement times multiplier, with tier 2 and 1.5 adding 3 as the comment says. It should also add the same property container to both CertShipArchetypes and processedShipRoles[shipArchetype].